The scene that the tests build in code gives only the tutorial panel a button to dismiss it. The other panels that game scripts show lack one: the speech bubbles, the key canvas, the timer's info screen, the fallacy pages, and the error and warning panels. A test that raises one of these panels cannot close it the way a player would, so it leaves the panel open. Each of these panels should get a dismiss button, named after its panel, so tests can close it by clicking. The tutorial panel should behave as it does today.

The test scene is assembled in `Scenes` from small helpers: `Text`, `UI`, `Hidden` and `Button`. The last takes a name, a parent, a label and an action. The only dismiss control today is on the tutorial panel. It is a `TutorialPanelButton` labelled "Got it" whose action is `tutorialPanel.SetActive(false)`. Every other panel the scripts switch on has no way back off. That includes the thirteen `SpeechBubble` texts, `KeyCanvas`, the timer's `InfoScreen`, `FallacyPage`, `FallacyDefinitionPage`, `ErrorPanel` and `WarningPanel`. So the browser tests can check that the error or warning panel appears, but they cannot finish the way a player would, by clicking it closed.

I want the tests to be able to write "click ErrorPanelButton" and "click WarningPanelButton". The natural rule is that the button is named after the panel plus "Button". That already holds for `TutorialPanelButton`, so extending the rule keeps the existing name.

I could add a `Button(...)` call by hand next to each panel, each with its own `SetActive(false)` lambda. That repeats the same line about ten times and invites a misspelt name. Instead I'll add a small private helper, `Closable`. It takes a panel and an optional label that defaults to "Close". It creates the button from `panel.name + "Button"`, parented to the panel, with an action that deactivates that panel, and it returns the panel. Because it returns the panel, it nests inside the existing `Hidden(...)` wrappers without changing their shape. The tutorial panel then becomes `Closable(tutorialPanel, "Got it")`, which gives the same name, label and action it has now. For the speech bubbles, the loop index is already part of the panel name, so each bubble gets its own `SpeechBubbleNButton` without extra work.

Ordering needs a little care. For `KeyCanvas` and `WarningPanel`, the text child is created after the panel is hidden, on a separate line. So I'll call `Closable` after the text, which keeps the text as the first child as it is now. The error panel's children are all made before it is hidden, so wrapping it in place is fine. The lambda captures the panel object itself rather than looking it up by name, so renaming never breaks it. The button is a child of the panel it closes, so it is only meant to be clickable while that panel is open. Whether the test driver refuses clicks on inactive objects still needs a look, but the tests only click these buttons after the panel is shown.

Nothing in the game code needs to change for this. The buttons exist only in the test-built scene, and they only call `SetActive(false)` on objects the scripts already toggle. The browser tests do need updating: the error-panel test should end by clicking `ErrorPanelButton`, and the repeated-search test by clicking `WarningPanelButton`. A separate test change alongside this checks that a sentence assigned to a fallacy is recoloured in the article text. That concerns a different script, not this scene builder.

The tests should pin down three things. Each new button is found under the name built from its panel's name. Clicking it leaves the panel inactive. The tutorial panel's `TutorialPanelButton` still works as before. It would also help for the error and warning tests to assert the panel is inactive after the click, so a wrongly wired lambda cannot pass unnoticed.